When a player casts Slime Eat in a duel, the pulled player ends up moved noticeably further than intended, because the move seems to be applied more than once across clients. The pull should happen exactly once and land the player in the same place on every client.

Right now make_target_move looks up the target's PhotonView, skips only if that player's currenthp is at or below zero, and then sends make_can_move and set_target_position_set with RpcTarget.All. Every client that reaches this method does the same thing, so with two clients in a duel the target probably gets the move applied once per client. The movement test shows this: the Slime Eat expectation for the second player is 1.67, roughly double what one application should give.

I want a single authority to issue the RPCs. The natural choice is the client that owns the target, so I'll also return early when thePlayer_pv.IsMine is false. Gating on the caster's view or the master client would also dedupe, but the owner already drives that player's movement. The hp guard stays. One thing still to check is whether anything else in the method assumes every client continues past the guard. The J23 test case for Slime Eat should now expect 0.83, pinning down that the pull lands once and matches on every client.